Job sheets for barcode list fields are not covered when scans differ in what they carry. When the first scan has a photo and a time but a later scan has neither, the sheet should still be produced and should list every scan. This must hold for both the new table layout and the classic one. Field engineers often skip the photo on later scans, and a sheet that fails or drops rows in that case loses the record of work done.

I want to pin down how JobSheetMaker handles a barcodelist item when scans are not uniform. The data arrives through TemplateWrapperItemList.BarcodeData as BarcodeListViewWrapper entries. Each BarcodeItem carries a Barcode and may also carry an Attachment byte array and a DT timestamp. The rendering code probably decides per scan, or from the first scan, whether to draw photo and time cells. If it decides from the first scan and then reads Attachment or DT on every later one, a scan with neither could throw or be left out. I still need to read both rendering paths to be sure how each one behaves. I am not changing production code here, only fixing the expected outcome so any future regression shows up.

I make this a Theory over two ExtendedJobSheet configurations, one with newtable set to Y and one empty. The two layouts build their tables separately, so each needs its own check. The test takes the shared JOB XML and adds a scans element of type barcodelist with the value "2". It registers a fullwidth barcodelist template item on the Service page. Then it supplies two scans: the first with a three-byte attachment and a fixed DateTime, the second with only a barcode. I keep CallingSystem.EnterpriseMobile and the same JobSheetMakerInput shape as the neighbouring tests.

The assertions stay narrow: both barcode strings must appear in the generated HTML. This covers both failure modes, an exception and a silently missing row, without tying the test to exact markup that may differ between the two layouts.